The level tests no longer build against the current game code. The world map's first map button is no longer called MAP1 in MenuDef.BUTTONID, and the tests send messages like "OnTriggerStay" or "OnClick" through components and transforms rather than through their game objects. The tests should build again and still check the same gameplay: entering a map and a bullet destroying a barrel.

Level.Fight works out the map button by adding map - 1 to the first map button's value in MenuDef.BUTTONID. That enum member now has a clearer name, WORLDMAP_MAPID_1. I only need to point at the new name. The offset maths holds only if the later map ids still follow on one after another, so I still need to check the enum's order. The barrel test calls SendMessage("OnTriggerStay", barrel.collider) on the PlayerBulletMove component itself. Sending it through .gameObject reaches every component on the bullet. That is also what a component-level SendMessage is meant to do, so the test still checks the same thing.

I could add a SendMessage helper on Component to the engine code the tests run on. I would rather use the GameObject API everywhere so there is one way to dispatch. The same pattern appears in the boot, menu and menu-screen tests, which probably need the same switch so they build too. The barrel test should still show that the bullet's trigger removes the barrel and leaves the current enemy count at 1. Fight should still reach POPUP_STARTGAME and then load the level scene named for the map in WorldMapDef.mapNames.